When I close the invoice item editor with unsaved changes and choose to save, the editor closes even if the save did not go through, and the pending edits are lost. Importing an Excel file that yields no dataset or no sheets crashes instead of showing the "请检查excel文件" message.

In the close path, after the user answers Yes and `CheckValid()` passes, the code calls `btnSave_Click(null, null)` and then unconditionally calls `EdpWorkbench.Close(this)`. If the save handler fails or bails out, the control still closes and the unsaved rows in `dsKPXM` disappear. I don't want to change `btnSave_Click` to return a result, because it is an event handler. Instead I check afterwards whether `dsKPXM` still has changes. I close only when the dataset is null or `HasChanges()` is false, and otherwise I leave the editor open, as the existing comment already promises for validation failures. This probably relies on the save handler accepting changes on success, which I need to confirm.

In the import path, `ds.Tables[0]` throws when `ConvertExcelToDataSet` returns null or an empty set. I guard both cases so `dt` becomes null and the existing message box handles it. Tests should cover a failing save keeping the editor open, and an empty workbook showing the message.